The tween update in the task instance copies `duration_` into a local named `diff` and then divides by that local. The name suggests a difference, not a duration, and it makes readers wonder whether the divisor is something other than the duration. I want the update to read plainly, with the same behaviour, so the progress math is easy to check.

In `_OnUpdate`, `diff` is assigned `duration_` before the zero-duration check. It is used only as the divisor in `elapsed_ / diff` when computing eased progress. It is never reassigned, so it is just an alias. The name `diff` hints at a difference such as end minus start, which misleads readers about the math. I'll drop the local and divide by `duration_` directly, because that says what the comment describes: elapsed over duration.

Behaviour stays identical. The `duration_ <= 0` branch still runs before any division, and the value of the divisor does not change. This is a small tidy-up, in the same spirit as the inlined temporaries elsewhere. A test should confirm two things. With linear easing, an elapsed time of 0.5 over a duration of 2 still gives a progress of 0.25. A zero duration still finishes in one frame.